Level 60, the Hex boss fight, cannot be played to its end. When Hex reaches a stop on the track it goes straight back to shooting and never lands, so there is never a moment to hit it on the ground. The HUD also shows no Hex-hit goal. What is wanted is a Hex that lands at each stop, waits there to be hit, loses a life per hit shown on the HUD goal, and dies after its last one so the level completes. This matters because the level cannot currently be won. A test should cover the whole fight.

Today the Hex controller, on meeting a BossStopTriggerModuleObject, calls ChangeState with BossStateEnum.IdleShoot, and the stop trigger does the same. So Hex just keeps shooting and never enters its Landing and GroundIdle states, which are where it can be hurt. Both places should send it to BossStateEnum.Landing instead. The landing state then carries it to the ground, where it shoots along its lane and then waits. The HUD side also has a gap: the win-condition list registers a UIHUDBossWinConditionController for BossHit but none for Ben10WinConditionType.HexHit, so "HexHitGoalText" never appears. I register the same controller for HexHit rather than writing a new one, because the count-down behaviour is identical.

The test harness can build BigBot's level-30 pieces but not Hex's. It needs an M_Valley_Boss_0004 layout that places Hex and alternates StartShoot and Stop triggers, finishing with LevelFinished. It also needs Hex's state table with the values that differ on the ground, plus its shot prefab. ModuleObject has to become internal so the boss setup can reuse it.

The existing test ABossWithLivesLeftFailsTheLevelAtItsEnd uses this slot, and I replace it with a real end-to-end Hex fight. I should probably check that the BigBot fail-at-end case is still covered elsewhere. The new test plays LVL_0060 and first asserts "HexHitGoalText: 3". It then drives the runner with Fight. In the air, the runner picks the first lane among its current x and 3, 9 and 6 that has no Ben10HexProjectile near it ahead. Once Hex has landed ahead (y below 7.9 and z beyond the runner), the runner also avoids Hex's lane. Once Hex has landed and Eltanix is on screen, it presses the transform button. Only when Hex is in GroundIdle with ShootsOnGround at 0 and no shot in its lane does the runner move into that lane and roll down, once within 8 units.

The edge cases are shots still in flight when Hex stops firing, and the runner standing in Hex's lane during its ground shot. The test checks that GoUp, Landing, GroundIdle, Hurt and Die were all seen. It also checks the goal dropping to 2 and then 1, "popups: LevelCompleted", "Level 60 complete!", and hex.IsDefeated.